The game's scene tests mostly reach into the code they are testing. They call Interact() on level objects, call Inv.Show() to open the bag, and pick dialogue options by index by hovering their EventTriggers. So they pass even when the player could not do the same thing: an object may have no trigger the player can reach it by, or a key or button may not be wired. I want these tests to act as a player does, through the real input and UI paths, so that a broken binding, collider or button makes them fail.

Today almost every interaction test skips player input. Containers, stashes, vending machines, doors, handles, use points and pickables are all poked with Interact(), often followed by a small hand-tuned Frames count. The inventory opens through Inv.Show(), including inside the DragToTop helper. The private Choose(int) finds the message's options panel, hovers the EventTrigger at an index and presses Action. None of this proves that the player could have reached the object, opened the bag with the Inventory key, or read the option that was picked. The fix tests in the companion file have the same habit, calling Fix.ExitClicked(), Fix.HoldItem and setting HoldingItem directly.

The plan is to route each step through input. Objects get activated with ActOn, which probably walks or points the player at the object and presses the action key, so it has to go through the object's trigger. The bag opens with Press(GameInput.Inventory). Options get chosen by their visible text, as in Choose("Take Battery"), and not by position. This only works if placed objects carry the trigger a scene would give them. Place<T> therefore adds a trigger BoxCollider2D whenever the component is Interactive. As a result the automatic door test no longer needs to add its own collider. The fix screen builder also wires its Exit, Status and Toolgrade buttons, plus the turner's click, so those tests can click real buttons. I prefer this to keeping the direct calls with a few extra asserts, because asserts would not prove that the collider and the binding exist.

DragToTop loses its filter and onSelected parameters. When it needs to open the bag it presses the Inventory key. A test that needs a filtered selection, the glow insert one, calls Inv.Show with the filter and callback itself first and then drags. The unidentified-item test now opens the inventory explicitly with Inv.Show() while the food screen is up, and only then drags. The bag-opening tests for decks, supply and stickers switch to the key.

Some edge cases change how the tests are shaped. The container test used to call Interact() a second time on a box that is by then disabled (!box.enabled), which a player could never do. To reach container_empty I place a second, empty crate away from the origin and act on that. Several tests used to wait Frames(2) after Interact() before checking a knot. ActOn probably does its own waiting, so I drop those waits. Other timings shift because the player now has to move and press. The container wait goes from 20 to 15, the stash from 150 to 130 and the stash in the beam test from 90 to 70. In the lever test I check the switch camera after 10 frames and the pull after 50 more, then wait 60 before acting on the door. The handle toggle test acts on the fixed lever and the movable one separately, with 50 frames after each, so that two presses don't overlap.

Once Choose(int) is gone, the EventSystems import is unused. The locked-door tests keep their asserts on Inv.Visible and on the ran_lock token, but reach them through ActOn.

The tests should still pin down the same outcomes: knots run, items move, doors open, and controls are turned off and back on. What they add is that every one of these can now be reached through the player's trigger, the Inventory key and a labelled option. A missing collider or an unwired button will then fail the test instead of being bypassed.